The Node method that returns a cursor over all of a node's adjacent edges has an opaque name, SXEZ, which makes every caller hard to read. It should carry a descriptive name that says what it returns, with behaviour unchanged, and all callers should follow.

Node exposes several cursor factories, and SXEZ is the one that builds a CursorAll over every adjacent edge. It is called widely: in this file's two loops that fill the per-node cursors array indexed by Index, in the EdgeIterator constructor, in the degree-2 chain and cycle walkers, and in a DFS setup that chooses between QXE6(null) and SXEZ depending on undirectedness. The name tells a reader nothing, so each call needs a lookup. I rename it to GetEdgeCursor. It is internal, so only callers within the assembly need updating. Its siblings xXEs, QXE6 and vXEB are just as unclear, but I leave them alone to keep this a single rename.

Behaviour must not change, because the body stays new CursorAll(this). The odd double assignment in the second loop here becomes no more correct or wrong by renaming, so I keep it. No new test is needed; a build that finds no remaining SXEZ references is the real check.